When the themed (dark) style is on, the spin buttons of ThemedNumericUpDown need to react to the mouse the way native ones do. Hovering the up arrow should light up that button only. Pressing the down arrow should show a pressed look that differs from both the idle and hovered colours. Releasing should return to the hovered state. Today nothing pins this behaviour down, so it can break silently. We need a test that checks the painted colours of each button through hover, press and release, and it must run on both .NET and Mono.

The up-down's first child, Controls[0], is the button strip. When themed, the custom drawing probably hangs off that strip's Paint event, painting over the native arrows. To check colours, I have to make the strip paint into something I can read. Calling Invalidate and capturing the screen is fragile. It also fails on Mono, because Mono's strip never raises Paint at all, while .NET's raises it after drawing its buttons. So the test reads Control's private static PaintEvent key by reflection, takes the strip's Events list from Component, and invokes the handler straight onto a Bitmap sized to the strip. Sampling one pixel in the upper half, at (2,3), and one in the lower half, at (2,12), gives the up and down button colours.

Mouse input has the same split. .NET's strip hands its mouse events on to the up-down, but Mono's strip keeps them. I therefore add a Mouse method to the existing TypedUpDown test subclass, next to the Ctrl+V helper. It builds a MouseEventArgs at x 5 and the given y, then calls OnMouseMove when the button is None, OnMouseDown for a press, or OnMouseUp when up is true. Driving the up-down's own overrides this way matches what .NET would deliver, whatever the runtime.

The test sequence goes like this. At rest, both halves must match. After a move at y 3, the top half must change and the bottom half must keep its idle colour, so hover is tracked per button rather than for the whole strip. Next comes a left press at y 12. The lower half must then differ from idle and also from the hovered top colour, so "pressed" is its own shade and not just hover reused. Before the press I move Cursor.Position over the strip at (2,12). The themed code may check the real cursor to decide whether the pressed button is still under the pointer, and a synthetic event alone would not cover that. After release, the painted pair must equal the earlier hovered pair exactly.

All of this sits inside ThemeSetting(true) and a Host, so the handle exists and the theme is active. It needs System.ComponentModel for EventHandlerList and Component. Whether the production drawing already meets every one of these assertions still needs a look when the test is run. If the pressed state outlives the mouse-up, or the hover bleeds into the lower button, this test is where it will show.